The tower ticket countdown shows the time until the next entry ticket with a doubled colon before the seconds, for example 01:02::05. It should read as a normal clock, 01:02:05. The stray colon looks like a bug to players.

The coroutine in UITower loops while isTowerEnterMax is false. Each pass it turns the milliseconds left until TOWER_ENTER_TIME into whole seconds and writes them into textTiket, appended to the ticket count text. The format string has "::" between the minute and second fields. That is the whole cause. The hours, minutes and seconds come out right as sec / 3600, (sec / 60) % 60 and sec % 60, each padded to two digits with D2.

The fix is one character: make that separator a single colon to match the one between hours and minutes. The comment at the top of the loop gives 3725000 ms as its example and also shows the doubled colon, so it needs the same fix or it will describe the bug as intended. Hours are not wrapped, so a wait longer than 99 hours would show three digits, but that is outside this task. A test or UI check should set a known remaining time and confirm the bracketed text reads like [01:02:05], with exactly two colons.